Properties marked with [DP] across the app's view controllers, such as PhotoDetailView's SelectedItem, CollectionView, CarouselHeight and the visibility flags, are still declared as plain auto-properties. Unless something else intervenes, a plain getter and setter keep the value in a hidden field. WPF bindings, change notification and declared defaults such as DefaultValue = true then see nothing. These properties should read from and write to their dependency property themselves, the same way DeviceCollection already does, so that bindings and defaults behave the same everywhere and correctness does not depend on anything outside the declaration.

Today PhotoDetailView declares fourteen [DP] properties as bare `{ get; set; }`. The same pattern appears in PhotoViewController, the device settings controller, the backup location view, the calendar and Safari reading list controllers, and the chat bubble view. An auto-property like this is only a real dependency property if something rewrites it at build time. That link is easy to miss when reading the code, and it is easy to break. DeviceCollection already shows the explicit form: its accessors call Get<T>() and Set(value), and its static constructor calls DP.InitializeProperties. I will follow that form everywhere and not keep relying on the attribute alone.

Every accessor becomes `get => this.Get<T>(); set => this.Set(value);`, and the attribute and visibility stay as they are. The explicit `this.` matters because Get and Set are probably extension methods from the BetterDP namespace. A bare `Get<T>()` call does not bind to an extension method, so I will also qualify DeviceCollection's existing calls. Files that do not yet import BetterDP, like the chat bubble one, need `using BetterDP;`. I still need to check how Get and Set resolve the property name, presumably through the caller's member name, and that this holds for private and protected members such as HasSaveDiscardButtons and BubbleColor. The type argument has to match the declared type exactly, including value types like Visibility, GridLength and double, generic types like ObservableCollection<SafariReadingListDisplayItem>, and fully qualified ones like System.ComponentModel.ICollectionView. I also need to confirm that each class registers its properties the way DeviceCollection's static constructor does.

A test should set a property, such as ShowMediaElement on PhotoDetailView, and confirm that GetValue on the registered DependencyProperty returns it. It should check that a binding picks up the change. It should also check that declared defaults come back untouched, for example ShowToolbar returning true, IMazingMiniOptionsVisibility returning Collapsed, and ColumnsNumber returning 5.